Customers who walk into the shop never bring up their own coordinate requests (type 2) when they arrive, so these requests do not come up at the moment they should. Also, a customer wandering a floor can pick the stairs as a place to visit, which looks wrong. Customers should offer their requests when they enter and should keep their walk to the real spots on their floor.

Human's script handler runs steps such as SCR_CHANGE_CLOTH and the free-walk step, but no step looks at requests. A visitor comes in through AppearVisitor, which queues SCR_SEARCH_OUTSIDE_ENTRANCE and then SCR_SEARCH_ROUTE, so nothing runs the appear check on apdat_.requestData_ for that customer. I'll add a script step that loops over requestData_, skips null entries, and calls CheckAppearCondition on each type-2 request whose chara_ is this human's chara_.id_. AppearVisitor queues it between the entrance step and the route search, so it runs once the customer is inside. Doing it as a queued script means it fires at that point in the visitor's arrival, not on some unrelated timer.

The free-walk loop over allEquipments_ already skips chips on other maps, chips whose model is not build_, unfinished chips, chips with no points, and chips already visited. It does not skip the stairs. The chip setup elsewhere will record model id 21 as map_.stair_, so here I can skip the chip when c == map.stair_. A floor with no stairs probably leaves stair_ null, and a real chip never equals null, so that case needs no special handling. Tests should check that a customer with a type-2 request gets it checked on entry, and that a wandering customer never picks the stairs.